The workshop shell has no test coverage for its core flow. Only part clicking is checked today. The flow that needs a test covers five things. Loading a vehicle shows its name and sets the workshop gravity. Switching between the part, chassis and vehicle creators shows only one creator and moves the camera to that creator's viewpoint. The Back key opens and closes the menu, and the free camera stays still while the menu is open. Taking a picture saves a 256×256 image of the vehicle. A regression in any of these would currently go unnoticed.

The existing WorkshopTests class extends GameTest. It loads a scene through WorkshopScene and simulates clicks. I want one test that drives the shell end to end on a vehicle named "X". After WorkshopScene.Load, the vehicle name label's UILabel should read "X" and Physics.gravity should be (0, -20, 0). Only the main object should be active, and the camera should sit exactly at main's "cam_point" child. Then I call SwitchToPartCreator and SwitchToChassisCreator on w.ws. After each switch, I check that the right creator is active, that the previous one is inactive, and that the camera has moved to that creator's cam_point.

The menu check needs care. The MenuPanel under CenterAnchor is a TweenPosition. Opening the menu probably plays that tween backwards to its resting place. I set menu.to to (0, 1000, 0) so the shown and hidden positions are clearly different. I hold escape briefly, then run the engine long enough for the tween to finish, and assert the local position is zero. While the menu is open I hold "w" and check that the camera has not left the chassis cam_point. This confirms the free camera is stopped while the menu is open. After releasing "w", pressing escape again should move the panel back to menu.to.

For the picture, I call TakeVehiclePicture. I then read X_img.png under the persistent data path, in X/Vehicles. I decode it with Texture2D.LoadImage and assert that it is 256 by 256. The file needs System.IO for File and Path, and probably already has it. The test should pin exact positions rather than approximate ones, because the camera snaps to the cam points.